Every caller of the server API repeats the same three steps. It serializes the request object, posts it, then decodes the double-encoded response into a JsonDetailResponse. The film-info lookup, update check, cloud OCR, login and membership windows each repeat this boilerplate. I want one shared way to make typed API calls so callers stay short and consistent.

Right now this service builds a title from the file name and serializes `new { title }` with JsonConvert. It calls `apiHelper.PostStringAsync("FilmInfo", ...)` and then deserializes twice. The first pass is because the server returns a JSON string whose content is the actual `JsonDetailResponse<FilmInfo>`. Here the inner `DeserializeObject<string>` is null-forgiven, whereas the cloud OCR path falls back to `string.Empty`. That inconsistency is the kind of drift that comes from copying the pattern around. The login and membership windows each keep their own private `PostAsync`, and the membership window even keeps its own HttpClient.

I'll put generic `PostAsync<T>(action, body)` and `PostUrlAsync<T>(url, body)` helpers on ApiHelper. Both will go through one private `PostJsonAsync`, and both will fall back to an empty string when the inner string is null. I'll keep `PostStringAsync` for any raw callers. I'll switch this file to `PostAsync<FilmInfo>` and drop its Newtonsoft using, then do the same in the other callers. The existing status and `obj` null checks stay. A test should check that a double-encoded success body yields a populated `obj`, and that a body of JSON `null` gives a null response rather than throwing.